One UI test covers an upload started without stored credentials: the user logs in from the dialog that pops up, and the test checks that Upload and Later stay hidden while the upload runs. It depends on a polling timer and long waits, so it is likely fragile and slow and costs more than it is worth. I want it dropped so the suite stays dependable. The other login-dialog tests, such as declining to log in, should stay.

The test adds a user and opens a job ticket window for "Brochure" with 2 pages and a 16 MB payload. It then starts a 300 ms `Timer` that keeps looking in `Application.OpenForms` for a visible "Login" form. When it finds one, it reaches into private fields by name to switch on `UxRadioButtonLogin`, fill in the email and password, and call `UxButtonLogin_Click`. Meanwhile `Upload` waits until `UxProgressBar`'s `Value1` is above zero. At that point the test records the visibility of the upload button and `UxButtonLater`, then waits up to 60 seconds for the window to close or hide. Finally it asserts that neither button was visible, that the user's library exists, and that the single browsed entry contains "&pg=2\t200". The test depends on several things at once: the timer tick racing the dialog's appearance, the progress bar moving, and a network round trip. That probably makes it timing-sensitive, and it is slow because it uploads 16 MB.

I could try to make it deterministic, for example by hooking the dialog when it is shown instead of polling. But the test still drives private handlers through reflection and still needs a real upload, so it would stay brittle. I will remove the whole test and leave `DecliningToLogInLeavesCancelOnTheStatusStripForTheUser` and the rest of the class as they are. Afterwards I should check whether helpers like `Library`, `Browsed`, or `UploadButton` are still used by other tests. I have not confirmed that, and I would remove any that become unused.